Camera fades sometimes never finish. When a fade's last step lands just short of its target, the completion callback never fires and the overlay stays part-way. A fade started from inside another fade's completion callback also needs to run to its end and fire its own callback, but today that chained fade is not reliable. Chained fades are the usual way to sequence screen transitions, so both cases should complete. The tests should cover both, and the scene-loader test should check only what LoadScene itself promises.

The fade test currently starts one fade, runs 30 frames and checks that `finished` is 1 and the overlay colour is black. It never covers the two cases that break in practice. The first is a fade whose elapsed time, built up from fixed steps, ends a little under its duration. The accumulated float then probably never reaches the target exactly, so a strict arrival check misses and the callback never fires. The second is a fade started from another fade's callback. If the fade component clears or overwrites its state after invoking the callback, it wipes out the fade that was just started. So the end-of-fade check needs a tolerance or a clamp, and the finished fade's state must be reset before its callback runs, not after.

To pin this down, the test starts a 1-second fade whose callback adds one and starts a 0.25-second fade that adds one more. It then runs 80 frames and expects `finished` to be 3. At the one frame per 1/60 s the player comment describes, 80 frames probably leaves margin beyond the 1.25 seconds of fading, and the exact step length still needs a check against `FrameLoop.FixedDeltaTime`. A 1-second duration also makes it likely that summed steps land just short of the target.

Separately, the scene-loader test for a map with no Map node also calls `CreateSceneObject` on the missing asset's descriptor and checks for nil. I am narrowing that test to LoadScene's own results: the logged errors, the descriptors kept in `map2`, and no "rock" object. Whether the nil case is still covered elsewhere needs a look.